When a request for legal supervision is turned into an ePUAP letter, each attached act should be described by its own act number, such as XII/85/2024, not by an attachment attribute. Also, Word add-in attachment headings read "Załącznik nr Nr 1" with a doubled prefix. They should read "Załącznik nr 1". Both show up in documents that officials read.

In GenerateDocumentModel, the controller fills attachmentMetrics.Number from the attachment's "AttachmentNr" attribute. That attribute is probably the attachment's place in the request, not the act's number. So the OpisZalacznika descriptions that EpuapDocumentBuilder produces carry the wrong value. The act's own number is already parsed into data, next to data.Date and the body names, so I take it from data.Number. I keep the attribute only if something else needs it, which still needs a look. Separately, the Word add-in's start text already ends in "nr ", yet the code appends "Nr " before the number. I drop that prefix and update its comment and the Magic tests that expected the doubled form.

For the test, I load Data/Wniosek.xml, which probably holds two acts, and build the letter with EpuapDocumentBuilder. I then assert that the first semicolon-separated field of each OpisZalacznika is "Numer|XII/85/2024" and "Numer|XII/86/2024", in order. The controller is constructed with null, which should be enough for this path.